Loading a saved step whose file lacks the child-step list or the property-value list leaves those collections null, because no constructor runs on load. Code that enumerates PropertyValues or the children then crashes. Such steps should load with empty collections, so older or trimmed files still open.

The OnDeserialized hook on AbstractStep currently loops over PropertyValues at once to rejoin each value to its Property by name. Data-contract style deserialization skips constructors and field initializers. So when a serialized step has no element for the children or the property values, _childs and _propertyValues stay null. The loop then throws, and so does any later code that walks the children. The cleanest fix is to null-coalesce both backing fields to fresh ObservableCollections at the start of the hook, before the loop. Giving the fields initializers would not help, since those never run on this path. Making every accessor null-tolerant would spread the fix across many places.

One thing still needs a look. If the step hooks CollectionChanged on these collections in its constructor, new instances made here probably need the same wiring, or later edits will not raise change notifications. A test should deserialize a step whose data lacks both collections. It should check that both come back empty, not null, and that the hook finishes without an exception.